In the bill-row building code, the local names used to format the ZUM amount (`nullable`, `str3`) say nothing about what they hold. They should read as what they are, so the code is easier to follow. The output must stay exactly the same.

Right now the row setup reads `billRequest.ZUM` into a `decimal?` called `nullable`. It then picks a string `str3` that is empty when there is no value. Otherwise it is the amount formatted as "0.00" with the invariant culture, with the dot swapped for a comma. Last, it sets `riadok1.ZUM` from that string. The logic is fine. The problem is that the names are generic and don't match the `Price` handling right below. A reader has to trace them back to learn they mean ZUM.

I'm renaming them to `zum` and `zumText` and changing nothing else. I'm keeping the explicit if/else rather than rewriting it as a null-conditional or ternary, because that keeps the edit to names only and plainly can't change behaviour. Both variables are local, so nothing else should need updating. Any test should confirm that a null ZUM still gives an empty string and that a value like 1.5 still gives "1,50".